The glyph nodes that set a single field on a ScriptableCullingParameters struct (culling flags and similar) accept the struct but never pass it on. The updated struct can't feed later nodes, so setters can't be chained. Each such node should emit the modified struct.

Right now this node holds the incoming struct in _refTarget, fed through _refTargetSocket, which has priority. It also keeps local_cullingFlags as a fallback for when its cullingFlagsSocket is unconnected. The node has sockets only, no plug. ScriptableCullingParameters is a value type, so changing a field here can't reach the caller by reference. Unless the node outputs its copy, the edit goes nowhere. I'll add a GlyphDataPlug named result, typed as ScriptableCullingParameters, whose getter ResultGetData returns _refTarget. That makes the node pass its value through. I'm not writing any new propagation logic.

The matrix, mask, plane-count and camera-properties setters need the same plug. So do the VisibleReflectionProbe and RenderTargetBlendState nodes, and the getter name and label should match across all of them. A test should chain two setters and check that the second one receives the field the first one set. It should also cover an unconnected value socket, where the output should carry the local fallback.